The point class that registers route connectors for its producer interfaces is hard to read and maintain. Its ten nested connector classes have short names like ah and aq, whose meaning is unclear. Nothing in the registration code or the class definitions says which connector serves which producer. Many small methods also store a value in a local only to return it on the next line. I want each connector named after the producer interface it handles, and those methods reduced to a direct return. Behaviour must stay exactly the same, so the file is easier to review and extend.

The constructor registers ten connectors on sourceRouter, one per producer interface: IOffsetPointProducer, ICenterPointProducer, IToroidPointProducer and the rest, through to IPlaneProjectedPointProducer. Each connector is a nested class named ah, ai, aj and so on up to aq. Each one implements IRouteConnector, holds the outer ObnoFenPoint and the RenvonixSession, and has its own execute body. The only way to tell which class belongs to which interface is to read the registration calls in order and count. When I am inside one of the class bodies, nothing tells me which producer it serves. The names carry no meaning, and that is the whole problem.

I will rename each class, and its constructor, after the interface it is registered for, with a Connector suffix. So ah becomes OffsetPointProducerConnector, ai becomes CenterPointProducerConnector, and so on through PlaneProjectedPointProducerConnector. The registration calls then read as a direct pairing of interface and connector. I thought about adding a comment above each class instead. A comment drifts from the code and does nothing at the registration site, where the confusion shows up first. I also thought about folding the ten classes into one generic connector. Their execute bodies differ, though, so that would be a redesign rather than a cleanup. I am keeping them as separate classes.

The second annoyance runs through the whole file. get_Type, MemberwiseClone, get_NCW and every inner ToString declare a local, assign it, and return it on the next line. I will return the expression directly. Other automation classes, such as the body, shell, lump and loop wrappers, have the same pattern and are getting the same treatment, so the codebase stays consistent.

Behaviour has to stay exactly as it is. In MemberwiseClone, the ObjectImpl.clone(this) call must still come first, because it is what raises CloneNotSupportedException for a class that cannot be cloned. Its return value is still discarded, and only base.MemberwiseClone() is returned. In get_NCW, the lazy creation of ObnoFenPoint_NCW when _ncw_obj is null stays, so repeated calls return the same wrapper. In the connector constructors, the branch that runs for a null outer instance is untouched. I will leave the attributes alone as well: InnerAttribute, the JavaFlags values and the JavaInterfaces strings. None of those strings names the nested classes, so the rename does not affect them.

The nested classes are public, so other code could refer to ObnoFenPoint.ah and the rest by name. Those references would break at compile time, which at least makes them easy to find. Any lookup that goes through reflection or a type-name string would not fail at compile time, though. I still need to search the project for both kinds of use before I rename anything.

For tests, I want to pin down that each producer interface still resolves to a connector whose execute does what it did before. Checking the connector's type against the interface it was registered for would catch a mix-up during the rename. I also want to check that get_Type still returns ADObjectTypeDesignPoint and that ToString on a connector still goes through ObjectImpl.jloToString. Cloning should still go through the ObjectImpl.clone check before the copy is made. Finally, repeated get_NCW calls should return the same instance.